When the hydrant breaks and its fountain gushes in the test scene, nothing is heard. The fountain should play a short gush sound at its position when it appears. That way the scene exercises the same sound-on-spawn behaviour the real game relies on, and tests can check it.

In BuildProps, the fountain prefab is set up with only a ParticleSystem and a FontanForce. When the hydrant's FixedJoint is destroyed, a "Fountain(Clone)" appears at (-3, 0, -4), but no sound is attached to it. The scene already has a SpecialEffect component, and it probably plays its Sound as a one-shot at the object's position when it spawns. So the plan is to add a SpecialEffect to the fountain prefab and give it a Sound. I will use a stub AudioClip named "Gush" with a length of 2 seconds. It needs a name the test can read and a length long enough that the one-shot is still playing a moment later. This follows how other effects get their audio and avoids writing custom playback in FontanForce.

The summary comment on BuildProps should mention the sound. The test in the other file should pin down four things once the fountain spawns: a "One shot audio" object exists, its clip is "Gush", it sits at the fountain's position, and it is playing. The check runs after the 0.1-second wait, which is well within the 2-second clip. I still need to confirm that SpecialEffect spawns its sound through the one-shot path that produces that object name.